Two tests in the log test suite assert behaviour we don't guarantee. One expects a refreshed messaging token in the same run to register again and resync language topics. The other expects a notification permission check to be refused. These expectations should go, so the suite only fails on behaviour the app actually promises.

ARefreshedTokenInTheSameRunRegistersAgainAndResyncsTopics starts a push run in Italian and switches STANDIN_LANGUAGE to Korean. It then calls Firebase.FirebaseApp.CheckAndFixDependenciesAsync again to redeliver the token. It waits up to 5 seconds for a second Push post and expects the topics after the first three to be "+ss_topic_ko" then "-ss_topic_it". Re-registering mid-run isn't a contract we hold, so this test pins down an accident of the fake messaging layer. Topic swapping still has coverage in ALaterRunSwapsAChangedLanguageTopicAndKeepsTheOthers, which stays. In the permission test, after the Mic refusal the code resets answer to null and asserts that a Notification check also answers false. Whether notification permission counts as refused probably depends on platform level, so I don't want to fix it either way.

I could flip these assertions to the opposite outcome, but that would just pin a different unpromised behaviour, so I'm dropping them. No production code changes. The Mic checks must stay intact: the callback answers false, and IsPermission(Mic) is false afterwards. The StorageWrite call via RequestPermissionAndroid that follows still runs.